When TestMultiMatch is run on a single face of a polysurface, the result should still be the whole polysurface: only the picked face changes and all its other faces stay in place. The command should not lose the rest of the object. Users match one face of a solid or polysurface against an edge elsewhere and expect to keep the body they started with.

Today the command probably takes the selected face, matches its surface to the target edge and then writes that single-face result back as the object's geometry. A box whose top face is matched would then come back as one face, and the other five would be gone. The proper outcome is to swap the matched face into the original Brep and leave every other face alone. The same object id should then still refer to a polysurface with the same face count. Splitting the face off into a new object is not what a user asks for when they pick a sub-object with the "id:f<index>" syntax. The object they picked should simply be updated.

I will pin this down with a test on a unit box spanning Z from -1 to 0, built from a bounding box. I pick the face whose minimum Z is about 0, which is the top. The target is a separate patch from the Patch helper, and its edge is the one with both ends at X = 1.2. The test then checks that the command reports success and that the Brep under the original id still has 6 faces. It also checks that one face still has a maximum Z of -1, meaning the bottom face was not moved or rebuilt somewhere else. Picking faces and edges by geometry rather than fixed index keeps the test from depending on how the box faces and patch edges happen to be ordered.